VM operations break when a VM name, host, user, password, clone file name or snapshot name contains spaces, quotes, semicolons, parentheses or $. For example, a template called "Win 10 (x64)" fails. These values must reach the PowerShell scripts exactly as typed.

Today FullVmPath builds the powershell command line by appending the raw values after flags such as -Vmname and -viServerAddress. The only escaping is in two places: a backtick before $ in the password, and a backtick before parentheses in the VM name. Host and user get no escaping at all. A space in a name still splits it into several arguments, and a single quote or semicolon is still read as PowerShell syntax. Adding more backtick replacements one character at a time would never cover everything. I'd rather wrap each value in a PowerShell single-quoted literal, doubling any single quotes inside it, including the typographic quote variants PowerShell also accepts. Then I'd put that literal in double quotes for the Windows command line, escaping embedded double quotes and the backslashes that precede them.

I'll put this in one shared helper, PowerShellArgument.Quote. The same fix is needed in PowerOff_DeleteVm and CloneStartVm, including its vmFileName and vmSnapshotName. A test should run the installation flow with a template named "Win 10 (x64)" as well as a plain "tmpl". It should check that the clone is created, that the product is installed, and that the clone is deleted afterwards.